The UI framework's sprite type and namespaces still carry the Dravonex name, while the framework is being renamed to Argo. The helper that sets up sprites should accept the renamed sprite type. Otherwise it no longer matches the widgets that use it, and callers break.

WidgetsSetuper offers static helpers that take a DravonexSprite target: SetSprite, SetAlpha, SetColor and SetFillAmount. Each one does nothing when the target is null. Across the project the framework is being renamed. DravonexSprite becomes ArgoSprite, DravonexWidget becomes ArgoWidget, and namespaces such as Assets.DravonexFramework.Scripts.Core.Helpers become Assets.ArgoFramework equivalents. Once the type is renamed, these signatures will no longer compile, and components like HorizontalTextBox and LabelBackground will hand ArgoSprite fields to them.

The fix here is simple: change the parameter type in those four helpers and leave the method bodies as they are. I could add a type alias or keep overloads for the old name, but the whole codebase is moving in one sweep, so a clean rename is less clutter than a compatibility layer. The other overloads in the file, those between the sprite ones, probably take different widget types. I still need to check that none of them reference the old name. I also need to check that the file's using directives don't import the old namespace. The main thing to confirm is that everything compiles and that serialized references in the scene still resolve.